When two recordings overlap, the programs set to run after a recording can be started with the wrong file and box. If a second recording starts while the first is still running, the first one's after-recording programs get the second recording's file name and box IP. Any post-processing, such as converting, moving or tagging the file, then works on the wrong recording or on one that is still being written. Each finished recording should start its after-recording programs with its own file path and box IP, however many other recordings are running.

Right now Bgw_wget_RecordDoWork stores the file path and box IP in shared fields, LastRecordFileName and LastRecordFromBox, before it stops wget. It then sets e.Result to the unchanged argument string. Bgw_RecordRunWorkerCompleted later reads those shared fields to build the arguments with FileOperation.CreateArgumentsPE. Because every recording writes to the same fields, the completed handler sees the values of whichever recording wrote last, not the one that just finished. Overlapping recordings therefore get mixed up.

The fix is to carry the values with the worker itself. The worker already has filepath and DBoxIP as locals, so I set e.Result to a two-element string array of those, and the completed handler reads the array instead of the fields. I could instead lock around the shared fields or keep a lookup keyed by worker. But the result object is the channel BackgroundWorker already provides per run, so it needs no extra state or synchronisation. I still write the shared fields, since other code probably reads them (RecordInfo.LastStoppedRecordFileName too). I reword the comment so nobody assumes the after-recording programs depend on them.

The main edge case is a worker that throws. Reading e.Result when e.Error is set raises an exception, so in that case I fall back to the old fields. That keeps the earlier behaviour, the last recording's values, for a failed run rather than crashing the handler. The summary comments need updating: the worker now returns the file path without extension and the box IP, not its argument, and the handler documents the fallback. The other recording worker, which seems to share this path, needs to return the same file-name and box array. Otherwise the (string[]) cast in the completed handler would fail for its runs. I also need to check that nothing else reads e.Result from these workers expecting the old "IP|arguments" string.

A test should start two recordings with different target files and boxes, let the second begin before the first ends, and then finish the first. The after-recording program for the first must receive the first recording's file and box. A second case should make the worker fail and check that the handler still runs and uses the last stored values instead of throwing.